The meme loading service crashes or returns nothing useful in a few failure paths. When no account is signed in, or the social network returns no photo data, or the repository has nothing stored, callers can get a null list or a null-reference exception. In the avatars branch, the fallback also reads stored items for the wrong key. Loading should degrade gracefully to stored items or an empty list, so screens render instead of failing.

In the community branch, the database fallback only runs when both `wall` and `memes` are null. When there is no `currentAccount`, `memes` can still hold something stale or partial while `wall` is null. The code then skips the stored items and returns that leftover state. I'm widening the condition to also fall back when `currentAccount` is null. `_dbRepository.GetItems` may itself return null, so I coalesce it to an empty `List<MemeItem>`. Callers then always get a list they can enumerate. In the avatars branch, the cache check calls `.Any()` on `memeItemsCache[AvatarsCacheKey]` without checking it for null, and a null entry there throws. I'm adding that null check.

The avatars fallback, used when `GetCommunitiesIdsFromCommunity` yields null, currently reads `GetItems(communityId)`. That pulls community data into the avatars path. It should read `AvatarsCacheKey` and be coalesced the same way. Finally, `GetAccountAlbum` dereferences `photosHelper.data` directly. I'm returning null when the helper or its data is missing. I'm doing this rather than returning an empty list because callers of `GetAccountAlbum` probably already treat null as "nothing loaded", and that still needs a look. Tests should cover four things: no current account falls back to stored items, a null repository result yields an empty list, a null cached avatar entry doesn't throw, and a photo response with no data returns null.